The axis limit check decides its allowed range (0 to 100 for 100% stacked types, data minimum to data sum for stacked types, data minimum to data maximum otherwise) from the chart type stored in shared static state, not from the type it is asked about. The range should follow the type the caller supplies, so limit validation stays correct and predictable whatever order type changes and limit edits happen in.

Today checkMaxMin sets dMax and dMin by comparing the static sttype against the 100% stacked variants (StackedColumn100, StackedBar100, StackedArea100), then the plain stacked variants, and falls back to the data range otherwise. Its correctness therefore hinges on sttype already holding the right value when it runs. The doc comment on sttype spells out that ordering rule, which is fragile: any caller that validates limits for a type other than the one last stored, or runs before a type handler has assigned sttype, gets bounds for the wrong type. I want checkMaxMin to branch on a type value it receives, so the dependency is explicit. I still need to check whether the method already declares such a parameter or needs one added.

I am not removing sttype. checkMinMax still compares a new type against it, and each type handler must still assign it only after calling checkMinMax. The limit boxes, the callers of checkMaxMin, pass sttype in, so their behaviour stays the same while the bounds logic stops reading the global. I will update the sttype comment and the comment inside checkMaxMin to match. A test should call checkMaxMin with each of the three type groups, independent of sttype, and assert the 0 to 100 bounds, the minimum to sum bounds, and the minimum to maximum bounds. Separately, the loop that adds series to chart.Series needs its index i advanced after each Add.